When adding a case progress entry through Incluir, any failure of the insert is silently ignored. A caller, such as one passing an entry with no history, has no way to know the record was never saved. Failures should reach the caller so it can react.

Incluir builds the insert with positional ? parameters and runs it through objConnManager.retornarTabela, discarding the returned table. The whole thing sits in a try with an empty catch. Any exception from building the parameters or running the command vanishes, and the method returns as if it had succeeded. The doc comment even warns that callers get no signal. Whether retornarTabela itself rethrows or swallows database errors is something I still need to check, since that decides what reaches this catch.

I'd rather rethrow with a bare throw than drop the try entirely. That keeps the structure, preserves the original stack, and matches how the save method in the processo data class now rethrows instead of showing a message box. Logging here would still hide the failure from the caller. The summary comment must say the error now propagates. A test should insert an Andamento with Historico null for a valid IdDesdProc and assert that Incluir throws, while a normal entry still saves.